When both the register-swap and byte-swap options are enabled, only the register swap is applied and the byte swap is silently ignored. Devices that need both swaps (full reversed word order, e.g. D C B A) therefore read wrong values. Both swaps should apply together.

Today Reverse checks _isReverseRegister first. It converts the value through VariableValueConverter as a Single and copies the two 16-bit halves into a new array so A B C D becomes C D A B. Then it returns immediately, so when _isReverseByte is also set the byte swap never happens. The old comment even records this as intended precedence. That rules out the combined ordering some devices use, and the user has no way to get it. I could restructure the method so each flag runs as an independent step. The smaller fix is to handle the combined case inside the register branch. After the halves are swapped, I reverse bytes 0–1 and 2–3 of newBytes in place. The result for A B C D is D C B A. I also update the comment to describe the new ordering.

The byte-only path is separate and presumably stays as it is. It is worth checking whether it swaps within each half in the same way. A test should cover all four flag combinations on a known four-byte input. It should assert A B C D, C D A B, D C B A, and whatever the byte-only path produces. Any existing configurations with both flags set will now decode differently, so those are worth reviewing.